Parameter collections and range values that wrap a report's parameters behave inconsistently. The two-argument LastIndexOf (value, start index) fails or searches the wrong range unless the start index is the last position. The integer bound-kind properties UUpperBoundType and ULowerBoundType return local defaults instead of the report's bound kinds. Copies and XML output of wrapping range values therefore lose their bounds. A local-only loop may also use the wrong element count. Wrapped and local instances should report the same data.

The two-argument LastIndexOf overload, in its else branch, forwards m_Parameters.Count as the count. With the usual backwards-search meaning, the count has to fit between startIndex and the front of the list. The whole collection size only fits when startIndex is the last index. Any other start index probably throws or checks the wrong span. The count should be startIndex + 1, which searches from startIndex back to index 0. In the loop that runs only on the local path, the comments say it reads the base ArrayList directly. Its bound still uses Count, which probably goes through the wrapper's override. I'll use base.Count so the bound and the element access both come from the same list.

The UUpperBoundType and ULowerBoundType getters cast m_UpperBoundType and m_LowerBoundType directly. The copy routine assigns through these int forms, and XML serialization reads them. So a wrapping instance hands on its local defaults and not the report's bound kinds. The getters should read through the UpperBoundType and LowerBoundType enum properties, which handle the wrapped case. I'll leave the setters alone. The comments in the copy routine and in both getters need to be updated to match. Tests should cover LastIndexOf with a start index in the middle of the list. They should also check that copying a wrapping range value keeps the report's bound kinds, and that its serialized form shows them too.